The linear chart reports label their axes and flux legends using three different styles of unit identifier: raw SiAu enum values cast to int, UnitTool type fields, and UnitConstants codes. These do not always pick the category the chart actually plots, so labels can come out wrong, and the cm and in² special cases for flux legends may not trigger. Every chart label should come from one shared set of unit categories that names the physical quantity being shown. Charts and legends should then display units that match their numbers in every unit system.

Each chart method in this file builds its axis titles by calling UnitTool.GetCurrentUnitDisplay with an integer cast from a SiAu member: siTEMP, siDENSITY, siTIME, siCONCNORM, and for the flux legends siPOWERPERAREA and siHCFLUX. Other chart files ask the same question in other ways: UnitTool.Len_Type, UnitTool.Length_Type.ID, UnitConstants.LU/PW/AR. One of them also imports ioUnitLib. Three vocabularies for one idea invite mismatches, and I want every chart to use the UnitConverter category constants from calnoVio.ioUnit. That means this file needs that using directive.

Some of the current choices look wrong, not just old-fashioned. The method whose comment describes keys like "<scenario>.scenario.2pjet.o.Uj" plots what is probably jet velocity, yet it asks for the siCONCNORM display. So its y-axis label is probably the wrong quantity, and VELOCITY is the category that fits. The flux legend blocks are more subtle. kwunit is tested with Contains("cm") and compared exactly against "in²". Those tests read like checks on an area unit, but kwunit currently holds the power-per-area display. An exact match on "in²" probably never succeeds against a compound string. Asking for the AREA display for kwunit and the POWER display for unit gives those checks a bare area string to test, which is what they appear to expect.

One alternative is to keep the SiAu casts and fix only the wrong members. That would leave this file out of step with the other chart helpers, which are moving to the same constants. A second alternative is a new "power per area" category that returns one string. But the legend code already builds the label from a power part and an area part and branches on the area alone, so two separate categories fit it better. Temperature, density and time map directly to TEMP, DENMASS and TIME.

The cm branch needs care. When the current area unit contains "cm", both labels switch to the SI displays via GetSiUnitDisplay, and the value is converted back with ToPowerPerAreaFromCurrentToSi. Both the SI and current lookups have to move to the new categories together, in both places the pattern appears (the per-flux loop and the later contour loop that fills fl). Otherwise one label is SI and the other is current. The in² branch should keep its existing handling. xUnit still comes from GetCurrentUnitDisplay(5), a bare number. I am not touching it here, but it still needs a look to confirm it is the length category.

Before relying on any of this, I need to check the signatures. GetCurrentUnitDisplay and GetSiUnitDisplay must accept the UnitConverter constants directly, whether as int or an enum. Those constants must resolve to the same internal categories the SiAu values reached for temperature, density and time, so those labels do not change. VaporJetChartHelper, the other linear chart file and the limiting flux contour chart move to the same constants alongside this file. Any remaining SiAu, UnitTool.*_Type or UnitConstants uses in chart code should be found and converted too.

A test should fix the label strings for each chart under SI, a cm-based area system and an inch-based one. The velocity chart should show a velocity unit. The temperature, density and time labels should be unchanged from today. In the flux legend, the cm case should show SI power and area labels with a value converted back to SI. The in² case should actually enter its branch. Both flux loops should produce identical label text for the same flux.